On the loan statistics report form, several caption labels next to the totals are too long for the space they sit in. Text such as "جمع وامهای پرداختی :" gets cut off or crowds the figures beside it. The five captions should be shortened so each fits its existing label and reads cleanly, while the report keeps its layout and still shows the same meanings.

In the designer code of frmLoanStatisticReport, five labels have fixed sizes: label1 is 147 wide, label2 70, label3 91, label4 95 and label5 126, all 30 high. Their texts are the full phrases "مانده سپرده ها :", "جمع وامهای پرداختی :", "جمع بازپرداختها :", "مانده وامها :" and "مانده صندوق :". The worst case is label2, where a three-word phrase has to fit in 70 pixels, so it most likely clips or wraps. I could widen the labels or turn on AutoSize. Either one would move the labels against the value fields beside them in this right-to-left layout and make me redo positions. Shortening the text keeps every Size and Location as it is.

I drop the "جمع" and "مانده" prefixes where the report's context already implies totals. That gives "سپرده ها :", "وامها :", "بازپرداختها :", "صندوق :". For label4 I keep "مانده" because its value is the outstanding loan balance, which has to stay distinct from label2's loans, so it becomes "مانده وام :". I still need to check whether any other form or printed report reuses these captions. A check should open the form at its default size and confirm that all five captions are fully visible, keep their trailing colon, and line up with their values.